The FieldValueListTests declare their own private lookup item stub, and that stub always reports an empty content type. The project now needs a real, reusable lookup item type that carries both an id and a content type id. Tests should exercise that shared type rather than keep a throwaway copy.

Right now FieldValueListTests defines a private nested LookupItem that derives from FieldValueList and implements ILookupItem. It takes only a Guid id, and its ContentTypeId is hard-wired to Guid.Empty. The typed-getter test stores one of these under "lookup" and checks that the getters convert it. The example host is gaining a public LookupItem(id, contentTypeId) in the Qualelio.Server.Example namespace. Item.Parse builds these from JSON objects that have an "id". If the test keeps its own private class with the same name, the two duplicate each other and can drift apart.

So I'll delete the nested class, add a using for Qualelio.Server.Example, and construct new LookupItem(id, Guid.Empty). Passing Guid.Empty keeps the test's input the same as before, so the existing assertions on the lookup value should still hold unchanged. The test project probably needs a reference to the example project, and the new ReceiverTests already rely on one. That reference still needs a look.